The hosted world scene gives the computer player nothing to do with its castle. Castles have no creature dwelling, and no build queue says what to put up or when. Computer heroes never go back to their castle for troops. Heroes also search for enemy heroes to fight, and they will attack one in range whatever its strength. As a result, the scripted behaviour for castles and heroes is never exercised in a hosted run or in tests.

The world should give each castle a cheap footman dwelling that the computer builds on turn 1 and recruits from. Heroes should collect castle troops on set turns and should not go hunting enemy armies. This way, long hosted runs and tests can check the build, buy and fetch paths.

Today the world scene sets up `siSharedData` with only the waypoint containers. Computer heroes get a `HeroUnitSI` with its default `enemyHeroSearch`. Castles carry whatever `CastleData` the scene builder gave them: there is no creature barracks building and no `siBuyCastleBuildingQueue`. So the scripted castle actions have nothing to act on. The default enemy-hero search also makes heroes attack any enemy hero in range regardless of power. I set `enemyHeroSearch` to 0 so heroes seek no armies. I also list `SiGetUnitsFromCastle` entries for turns 3 and 8 in `siGetUnitsFromCastles`, so heroes fetch castle creatures on a schedule.

For the dwelling, I want a static `WorldScene.AddDwellings` rather than putting it into `Build`. It reaches castles through `FindObjectsOfType<Castle>()` and reads `GameObjectManager.Instance.creatureData[0]`. That means it has to run after the scene exists but before the first frame, while the castle's Awake-time setup has not yet consumed `CastleData`. Tests that do not want dwellings keep the plain scene. The footman costs 20 gold. The dwelling is `CreatureBarracks1` with Id 1, a 300-gold level with 6 units per week, starts unbuilt, and is queued for turn 1 at level 1. Setting `footman.cost` mutates the shared creature data, which is probably fine for the host and tests but worth keeping in mind.

Other pieces have to change alongside this. The hosted run loop calls `AddDwellings` right after loading. The SI turn action loop currently overwrites a chosen action with the waypoint search; it needs to stop once an action is chosen. The hero-recruit helper returns the entrance unit only inside the recruit branch; it should return it in all cases.

Tests should pin several things. With 1000 gold, the dwelling ends at level 1, the castle can no longer build, and the other player's castle is untouched. With 400 gold, the castle is left with 5 footmen defending, 1 left in the dwelling, and 0 gold. A hero recruited below the threshold actually moves. A hero takes its castle's units on the scripted turns.